In the press-and-hold component, the field that accumulates how long the button has been held is named `i`, which reads like a loop counter and hides its purpose. It should have a descriptive name so the repeat-while-held logic is easier to follow. Behaviour must not change.

The component keeps a float `i` that Update increases by RealTime.deltaTime while `isPressed` is true. Once it reaches 0.05f, Update starts the "pressDown_Ai" coroutine and resets the float to zero. OnPress also zeroes it at the start of every press or release. So the value is really the time elapsed since the last repeat fired, but a one-letter name suggests an index. I'm renaming it to `heldTime`, which says what it holds. A longer name was possible, but this one is short and accurate enough.

This is a pure rename. The field is private (no access modifier), so nothing outside the class can reference it, and there is no serialization concern for inspector data. Every use has to change together: the accumulation, the 0.05f comparison, the reset in Update, and the reset in OnPress. The threshold, the coroutine name, and the `isPressed` and `isAdd` handling stay as they are.

A check should confirm that holding the button still fires the coroutine repeatedly at the same interval and that releasing it stops the repeats.